When a syntax rule lists its words or characters across several lines in the XML, values on separate lines get glued together. For example, "else" at the end of one line and "for" on the next become one token, "elsefor". Line breaks should separate values just as spaces do, so that multi-line word and character lists in rule files load as written.

Both helpers that read a child element's text (the word-list one and the char-list one) first strip "\r\n", "\n" and "\r" down to nothing. They then split on spaces with RemoveEmptyEntries. A comment even claims that joining across lines is intended. In practice, a rule written as "if  else\n      for\r\n      while" keeps the indentation spaces, so that case happens to split correctly. A value that ends a line with no trailing space, though, fuses with the first value on the next line. For the char list it is worse: two single characters on adjacent lines become a two-character string, which probably fails whatever char parse the loop does.

I'll swap each replacement to a single space, keeping the order "\r\n" first so a Windows line break doesn't turn into two separators. That matters little anyway, since RemoveEmptyEntries drops the empties. I could instead split on a set of whitespace characters, but swapping the replacements is the smallest change and keeps both helpers matching. The misleading comment needs rewording. The existing test should be renamed to say it splits on line breaks, and it should pin the exact list "if, else, for, while". Ideally a case with no indentation between lines gets added too, plus a char-list case.